When the component restores the rig it took over, it puts every saved behaviour back to its old enabled state but skips itself. The check that skips itself compares against `this` through an explicit cast to `MonoBehaviour`, which adds noise to an already dense line. I want that check written plainly, with restore behaviour exactly as it is today.

The restore pass walks `oldBodies`, `oldColliders`, `oldRenderers` and `oldBehaviours` and writes back their saved state. For behaviours it skips the entry that is this component, so the restore never toggles the script doing the restoring. That comparison currently casts `this` to `MonoBehaviour`. Since the class probably derives from `MonoBehaviour`, the cast is redundant. It adds clutter and is the kind of thing an IDE or analyzer is likely to flag.

I'm dropping the cast and comparing `oldBehaviours[i] != this` directly. Both operands are still `UnityEngine.Object`, so Unity's overloaded inequality should still apply and a destroyed entry is still caught by the truthiness check before it. The skip-self semantics should not change. Nothing else in this loop, or in the body, collider, renderer or owner-data restoration, needs touching. A test worth having: after restore, every other saved behaviour gets its recorded `enabled` value back, and this component's own `enabled` flag is left as it was.